When a narrow window runs out of room in a side panel, the tabs that get pinned to the panel's edge are saved with an index of -1 and as unpinned. On the next start they come back out of order. Saved layouts should keep each such tab at its original place among the panel's tabs, so restoring puts the tabs back as the user had them.

CaptureState records each tool's Index as its position in dock.VisibleDockables, or 0 when there is no dock. The overflow pins tools out of that list to make room, so for those tools IndexOf probably returns -1. Pinned is already saved as false when Overflow.IsOverflowed is true, but the position is lost. When attach lays the tabs out by saved index, the pinned tabs land in the wrong slots. The overflow knows where each tab came from, because it can note visible.IndexOf(tool) at the moment it pins. I'll store that index next to the width. I'll also give the overflow a method that rebuilds the panel's tab list with its pins put back in ascending order of their original index, clamped to the list length. CaptureState can then take IndexOf from that list. I prefer this to patching indices inside CaptureState, because the overflow owns this knowledge, and the restore loop can share the same pin filter.

A test should narrow the Studio window to 800 wide under the Fluent theme. It should then check that at least one saved Left tool is missing from the layout, that the indices are 0 through 4 in the expected tab order, and that none of these tools is saved as pinned.